The migration path no longer builds against the current shared touch library. Several things it calls have moved or been renamed: the INI section enumeration, the registry cleanup helpers, the per-controller calibration accessors, and the config-parameter ids. Separately, when migration drives SelsaRex in-process with "CONTROLLER=" plus the controller location, the CLI probably does not resolve that to the intended controller. I want migration to compile again and behave as before. Every save, firmware update, load, get and set step, and every config change, must reach the right device, because this runs unattended on customer machines.

Today the migration routine works through these steps in order:
- It walks the INI section names.
- It clears controller-display bindings and touch calibration data from the registry through RalviLix.
- For each controller it reads the device id, the calibration transform and the swap, invert-X and invert-Y flags from IniControllerData.
- It then calls runSelsaRex with lists that start "USB", "CONTROLLER=" + controllerLoc, followed by RESTORE, SAVE, FWU, LOAD, SET or GET.
- Finally it reads and adjusts FLEXI_POSITION, SENSOR_FLIPPED, INVERT_X and INVERT_Y through TouchController.CPP ids.

Each of these touches a library surface that has changed underneath it:
- IniGetSectionNames probably returns a non-generic collection now, so it no longer assigns to IEnumerable<string>.
- The RalviLix removal helpers are now RemoveAllCalibrationData and RemoveAllControllerDisplayBindings. The clone command and the multi-display code move to those names too.
- The IniControllerData accessors are now the DrameVanOut* family.
- The config parameter ids live in ZXY100.ConfigParamIds.

I follow each rename as it is rather than asking for compatibility aliases in the library. The other callers are moving to the new names, and keeping two spellings would just be clutter. For the sections I add Cast<string>() rather than retyping the loop. That keeps the foreach strongly typed and the edit local. Note that Cast throws if any element is not a string, so it is worth confirming the collection only holds strings.

The controller argument is the part with behavioural weight. In the CLI parser, a controller argument that fails to parse as a number currently ends in closeMe(112). I am changing that path to search the freshly enumerated connected-controller list for the first entry whose upper-cased text contains the argument, and to fail only if nothing matches. With that in place, the bare controllerLoc after "USB" is the form to pass. I will drop the "CONTROLLER=" prefix in every list: the RESTORE branch, SAVE, FWU, LOAD, the SET 0 1, the GET 10 and the SET 10 10.

Two edge cases need a look:
- The match upper-cases the candidate but not the argument. If controllerLoc can contain lower-case letters, it would never match, so its casing needs checking.
- The match is a substring test. A location that is a prefix of another controller's details could pick the wrong one.

Because migration runs several CLI commands in one process, the cached controller list also has to be cleared after each command. That matters most after FWU, when the device re-enumerates during the ten-second sleep before LOAD. Without a refresh, LOAD could look up a stale list.

Alongside this, the CLI's comms checks compare against UNKNOWN rather than NULL for port type and mode. The version-string loop now runs up to NUM_VERSION_STRING_IDS. The clone command picks up the renamed ZyLogFile, command-handler and createListOfConnectedTouchControllers parameter names. None of that alters this routine's logic. It only needs to build together with it.

A test should confirm four things:
- Section enumeration still yields every controller section.
- With two controllers attached, each SelsaRex step resolves controllerLoc to the same physical device throughout SAVE, FWU, LOAD and SET, including after the firmware-induced reconnect.
- An unknown location ends with the 112 exit rather than touching another device.
- The four config parameters are read from and written to the same ids as before, so swap-XY, sensor-flip and inversion results match a pre-change migration of the same INI.